The scene-count recommenders in the procedural generation code use the local variable and parameter name `unpopulatedRegions`, but what they actually count is segments: a segment and its neighbours that are either undiscovered or, for essentials, hold no scenes at all. The comments around `GetProcNumber` already speak of "unpopulated segments", so the code and its commentary disagree. "Region" may also suggest a different, larger unit than a segment. Please make the naming match what is counted so the logic reads consistently. Behaviour must not change.

Each recommender builds its list of segments with `SegmentAndNeighbours(segment)`. The essentials one counts the entries whose `GetAllScenes()` is empty. The discoveries, spectacles and decorations ones count entries where `Discovered` is false. Each stores that count in `unpopulatedRegions`, subtracts the neighbours' placed totals from the ring data's list to get `yetToPlace`, and passes both to `GetProcNumber`. That helper returns nothing if `yetToPlace` is zero or negative. If the unpopulated count is one or less, it returns everything outstanding. Otherwise it rounds `yetToPlace` divided by the count as a float, with at least one asked for once anything remains.

The problem is purely one of vocabulary. Every collection involved is a list of `Segment`, and the comments already say "unpopulated segment" and "7 left over 3 unpopulated segments". The name `unpopulatedRegions` is the only place "region" appears in this logic. A reader can reasonably wonder whether regions are a separate grouping of segments. I want the identifier to say segments, like everything around it.

I considered changing the comments to say regions instead. That goes the wrong way, because the types say segments. I also considered giving the essentials count a distinct name, since it measures emptiness rather than discovery. However, the comment there already flags that difference, and `GetProcNumber` treats both counts identically. One shared name with the existing note is clearer than two names feeding the same parameter.

The rename covers the four locals in `RecommendedEssentials`, `RecommendedDiscoveries`, `RecommendedSpectacles` and `RecommendedDecorations`, plus the `GetProcNumber` parameter and its two uses: the `<= 1` check and the divisor. `GetProcNumber` is private and the calls are positional, so no caller elsewhere should break. Still, I'll search the project for any other `unpopulatedRegions` occurrence, in case another file or comment uses the term, and decide whether it belongs to this concept.

No edge cases shift. The comparison stays `<= 1`, the float cast and `Mathf.RoundToInt` stay, and the early return for non-positive `yetToPlace` is untouched. The rounding-to-even example in the comment (5 over 2 giving 2) remains accurate.

Tests should pin behaviour rather than names. For `GetProcNumber`, reached through the public recommenders, the cases to cover are:
- `yetToPlace` zero or negative returns nothing.
- An unpopulated count of zero or one returns the full remainder.
- 7 over 3 yields 2.
- 5 over 2 yields 2.
- A small remainder over many segments still yields at least one.

Running these before and after the rename should give identical results.